When YTO B-mode waybill allotment (express type 4) runs inside the server, the trades it sends to worker threads do not get a mail number or a matching B-mode row. The fix should make those trades get a real YTO mail number and keep the corresponding B-mode record, as they do outside the server.

The YTO allot path queues each trade to HandleYtoAlllot on the thread pool. It passes only the trade, the express info and a reset event. When ServiceUtil.Instance.IsRunAsService is true, the data access depends on ServiceUtil.Instance.ServerEnv. Pool threads have no environment of their own, so the workers probably run without the caller's boss and database. The mail-number request and the EWayBillBMode insert then go nowhere useful. I'll capture the caller's ServerEnv before queuing, carry it as a fourth tuple item, and set it on the worker when it is non-null. Outside the service the item is null and nothing changes. This is simpler than reworking the worker to take an explicit environment through every call it makes.

The test should cover one trade allotted with ExpressType 4 and the YTO account. It should assert that the code written to the trade is a live YTO mailNo whose receiver is the trade's receiver. It should also assert that EWayBillBMode holds a Status=0 row for that BossID and BillCode pointing back to the trade.